Lists of references on an entity give no notice when they change, so a client view bound to one can't tell when entries are added, removed, replaced or cleared. Client-side cached copies also need a way to bring such a list up to date from a newer copy, or to empty it when the owner is deleted, without marking the owner modified and without firing events halfway through. Those refresh changes should be reported together once the whole copy is current. Ordinary edits by the owner's code should still be reported right away.

Today References<T> implements IList<T>, IList and IReferencesMember, and nothing more. Every edit (indexer set, Add, Insert, Remove, RemoveAt, Clear) changes Items and calls Changed(), which marks the owner modified under the member's name. Nothing outside can observe the list itself. A UI bound to it sees no updates. The only way to change it is through those edit paths, and each one counts as a user modification that gets written back.

The need comes from the entity side. Entity is gaining a refresh path for a client's cached copy (Reload, UpdateOneToOneRelationship, OnDelete) whose setters queue their PropertyChanged events until a flush. A reference list is one of those members, so it needs the same two modes. Edits by the owner's code should be reported at once through INotifyCollectionChanged. A refresh or a deletion should be queued and must not go through Changed(), because reloading a cached copy is not an edit and should not turn into a write.

For the immediate path I make Add call Insert at Items.Count, and Remove find the index with IndexOf and call RemoveAt. That way each edit has a single place that calls Changed() and raises an event carrying the right index. The indexer setter captures the old item first so it can raise Replace with the new value, the old value and the index. Clear raises Reset where it already calls Changed(). Events always fire after Changed(), so a handler already sees the owner marked modified. A Remove of something not in the list still returns false and raises nothing.

For the queued path I keep one non-serialized flag rather than a list of fine-grained events. ApplyChanges takes a newer References<T>, where null means empty, and compares key sequences. If they match it does nothing. Otherwise it takes a copy of the keys and a copy of the items when the new copy has loaded them, or null so they load lazily later. It adopts the new copy's loader only if this list has none. ClearReferences empties keys and items only when Count is above zero, which probably forces the items to load first. Both set the flag, and FlushEventsQueue turns it into a single Reset. I could diff the old and new keys into Add and Remove events, but a reload can reorder and replace arbitrarily, a Reset is what binding consumers handle anyway, and several refreshes before one flush should collapse into a single notification. The handler is copied before it is invoked, so an unsubscribe during the call does no harm. The flag and the event carry no DataMember, so neither one travels on the wire.

The Entity overrides that copy reference lists in Reload, or let go of them in OnDelete, will need to call ApplyChanges or ClearReferences. Whatever flushes the entity's queue then has to call FlushEventsQueue on its lists as well. That code still needs a look to confirm it does. I also update the header comment to describe the two modes.

Tests should pin down the following. Each edit raises exactly one event, with the right action, items and index. Add reports index Count. Replace reports both the old and new items. A missing Remove raises nothing. ApplyChanges with equal keys queues nothing. ApplyChanges with different keys raises no event until the flush and does not mark the owner modified even then; the flush raises one Reset, and a second flush raises nothing. A null newValue empties the list. ClearReferences on an empty list queues nothing.